On the PTO screen, just opening it and clicking the request grid seems to change the request row even though nobody edited anything. The stored reason memo may get rewritten and the empty reviewer note may get filled in. Also, a reason or reviewer note typed into a request is not reliably kept when the user clicks back to the grid. Rows nobody touched should stay exactly as stored, and typed notes should survive closing and reopening the screen.

My guess is that frmPTO writes the memo editors back into the current row whenever the grid takes focus or the row is left, whether or not anything was edited. If so, a rich-text control would re-serialize the RTF, so the stored RequestMemo no longer matches byte for byte, and a NULL AdminMemo would probably come back as an empty string. The save path for real edits also still needs a look, because typed text seems to be dropped when focus moves to the grid. The fix I want writes a memo only when its editor was actually changed by the user, and makes sure that such an edit is saved when focus leaves for the grid. I do not want to drop the write-back altogether.

The test in PTOAndTasksTests needs to pin down both halves. It inserts a request with an exact RTF string in RequestMemo and no AdminMemo. It opens the form, focuses gridPTO and pumps events. Then it checks that RequestMemo is unchanged character for character and that AdminMemo is still DBNull. Next it types into txtRequestMemo and txtAdminMemo through SelectedText, so the input behaves like real typing, and clicks back to the grid. Finally it closes the form and reopens it. The reason is checked with Contains, because the original "Dentist" text stays in the memo. The reviewer note is trimmed before being compared with "Approved".